Several local variables in the geometry and printing code have names that are misleading or meaningless, and this makes the logic hard to follow. In the offset-line routine, the count of candidate lines is called `deference` and the index of the best candidate is called `NG`, which reads like "no good". The fillet routines use `ttt2`, the chamfer routines use `fxxl`, and the print routine has a `Dscale` that is easy to confuse with the field `dScale`. Please give these variables clear names. Behaviour must not change, because this is purely a readability cleanup.

The offset-line routine builds up to four candidate lines in `f`. Slots 0 and 1 are filled earlier. When `tmpR` is nonzero, the two inner tangent lines can fill slots 2 and 3, and when they do the limit becomes 4. Otherwise slot 2 gets the centre-to-centre line, and the limit becomes 3. The limit starts at 2. A loop then skips null slots, picks the candidate with the smallest angle difference from the line through `p1` and `p2`, and offsets that candidate by `c1.R`. The variable holding the limit is called `deference`, which means nothing here. What it holds is how many slots to scan. The winning index is called `NG`, which suggests a failure when it is actually the best match. I'll rename them `lineCount` and `best`, which describe exactly those two roles.

The fillet routines for circle–circle, line–circle and line–line each add two trimmed figures to `ans`. The first is called `tmp1` and the second `ttt2`. The odd second name looks like a typo and breaks the pairing, so I'll make it `tmp2` in all three places. The two chamfer routines add a line joining the trim points and call it `fxxl`, which gives no hint of its purpose. `chamferLine` says what it is.

In the print routine, `Dscale` holds `0.8f / dScale`. It differs from the field only by the case of one letter, which invites mistakes in a method that also computes `rr` from `dScale` directly. Renaming it `printScale` separates the page-scaling factor from the view scale. It is used in the point, line and circle/arc branches, and every `c.X`, `c.Y`, `f.X` and `f.Y` transform has to be updated the same way. If any occurrence is missed, the code won't compile, so the compiler catches omissions.

I'm renaming rather than restructuring. The offset routine could be tidied further, for example by collecting the candidates into a list instead of tracking a count. That would touch the null-slot handling, though, and it is exactly what GetPoTantoC's partial results depend on. Keeping the fixed array and the count preserves behaviour exactly. All the renamed identifiers are locals, so nothing outside their methods can refer to them. I'll check that no new name shadows a field or collides with another local in the same scope. `best`, `lineCount`, `tmp2`, `chamferLine` and `printScale` need that check against the class members.

The edge cases are unchanged by construction. When every slot is null, `best` stays 0, as `NG` did, and `f[0]` is returned. The tie-breaking is still strict less-than, so the first minimum wins. The printing try/catch blocks and the `c != f` guards are not touched.

No test needs to change behaviour. To guard the refactor, it's worth having a test that pins down the offset-line selection for the three cases. With a nonzero `tmpR`, all four candidates should be available. With `tmpR` equal to 0, the centre-to-centre line should be among the candidates. When tangent points are missing, the null slots should be skipped. The fillet and chamfer outputs should also stay unchanged, in both their figures and their order in `ans`.